The local variable that holds the encryptor in the settings form's load and save code is misspelled as "objEcnrypt" in two places. It works, but the typo makes the code harder to search and read, and it looks careless next to the correctly spelled class name. The variable should be spelled properly in both the load path, which decrypts the stored password into the text box, and the save path, which encrypts it back. Behaviour must stay exactly the same.

In the load code, an nsETrans.clsEncrypt instance named objEcnrypt decrypts objSettings.General.Authentication.Password into txtPASSWORD. In the save code, a second local with the same misspelled name encrypts txtPASSWORD.Text back into the settings. The name is simply transposed letters. Anyone grepping for "Encrypt" to follow the password handling does find these lines through the type name, but the variable reads wrongly, and future edits could copy the typo.

The fix is a pure rename to objEncrypt in both places, each declaration and its single use. Both are method-local, so nothing outside those two blocks can reference them, and the rename cannot collide with anything else as long as neither method already declares an objEncrypt. I'll check that before building. I'm leaving the nearby comments alone, since they describe the decrypt-on-load and encrypt-on-save flow accurately. I'm also not touching the logic: an empty password still goes through Encrypt, and isValid's emptiness check still sees the encrypted value. Whether that check is right is a separate question, not part of a rename. I'm also not turning the two instances into one shared field. That would change object lifetime for no gain in a change meant only to fix spelling.

There is no behaviour to pin down beyond what already exists. A round-trip check would confirm nothing broke: load settings with a known password, save them unchanged, and verify that the stored password still decrypts to the same plain value. The build itself is the main check that both uses were renamed together.